Calculated fields break in two cases on SQLite, PostgreSQL and MariaDB. The first is a text value that contains something shaped like a function call, such as CONCAT('Day(1) ', [Region]). The second is a function that takes a column whose name has an apostrophe and a comma, such as IFNULL([Rep's, Region], 'none'). The first case gives the wrong text, and the second splits the arguments wrongly or fails to run. On the West row, these should give "Day(1) West" and "none". Column names and literal text come from users, so both must work on every engine.

The engine's function rewriting works on the SQL text that ExpressionStringGeneration produces. Rewrite searches for a function name followed by an opening bracket, using a regex that only checks there is no word character or dot before the name. It then finds the matching bracket and passes the inside to Split. Split cuts the arguments at top-level commas. It tracks bracket depth and has one boolean that flips on every apostrophe, so it only knows about single-quoted text values.

Both failures come from that narrow idea of quoting. Rewrite never asks whether a match sits inside a text value. In 'Day(1) West', the "Day(" would be taken as a call of DAY, assuming DAY is one of the rewritten functions, and its arguments would be replaced by an engine-specific date expression. Split, for its part, flips its flag on the apostrophe in Rep's. A column name probably reaches the SQL as "Rep's, Region" on SQLite and PostgreSQL and as `Rep's, Region` on MariaDB. From then on, the real top-level comma and the quotes around 'none' are all read out of phase, so IFNULL gets the wrong number of arguments.

I want a single rule for which quote is currently open, shared by both methods. That rule is a small Quote(quote, c) step. If nothing is open and c is ', " or `, then c becomes the open quote. If c matches the open quote, the quote closes. Otherwise the state stays as it is. Split replaces its boolean with this char and skips brackets and commas while any quote is open. Inside a double-quoted or backticked name, an apostrophe then means nothing. Rewrite folds Quote over the text before each match. If the result is an open apostrophe, the match is inside a text value, so it moves on past the match without rewriting it.

A simpler option would be to widen the lookbehind in the regex, but that cannot see a quote that opened earlier in the text. I could also keep separate flags for each kind of quote, but only one quote can be open at a time, so a single char describes the state more honestly. Folding from the start of the text for every match repeats work. Expressions are short, though, and the fold stays correct when the call being searched is itself nested inside an earlier call's text.

There are some edge cases. A doubled apostrophe inside a text value closes and reopens the quote, so the state still ends up right. In Rewrite I only skip when the open quote is an apostrophe. A function name inside a quoted column name is a separate case that probably still needs a look. Unbalanced quotes leave the rest of the text treated as quoted, which is no worse than now.

The test should cover both cases on all three engines against the one West row. For the text value, CONCAT('Day(1) ', [Region]) must give "Day(1) West". For the column name, the table needs an extra nullable column named Rep's, Region, added with each engine's own identifier quoting. It also has to be listed among the SchemaInfo columns so that [Rep's, Region] resolves. Because that column is empty, IFNULL([Rep's, Region], 'none') must give "none", which shows the two arguments were split correctly. The class summary should mention that the row has no Rep's, Region value.